On the start screen, setting SizeChangedWhenPressed on one UltraflatButton, such as Open, does not take effect: the button is drawn using whatever setting the most recently constructed button (New) has. Each button should be drawn with its own setting, so a shrink-on-press configuration is honoured per button.

Right now SetMyUltraFlatPainter writes a painter carrying this button's Settings into index 1 of a static painter array. It gets that array through reflection on a private field. It runs only at construction. Because the array is static, the slot is shared by every control that uses it, and the last button constructed wins. Open is made before New, so when Open paints, it uses New's painter and New's SizeChangedWhenPressed. Changing Open's Settings instance does nothing visible.

Making the array per-instance would mean changing code I don't own. So I will re-install this button's painter in OnPaint just before calling base.OnPaint. Each paint then uses the button's own Settings. The doc comments need updating to match. A test should press Open after setting its flag, paint it into a bitmap, and check that pixel (1,1) shows the background colour.